In the ad manager, the two display listeners have almost the same names, `listeners` and `listener`, so it is easy to register the wrong one with the wrong ad type. The session-finished handler also takes meaningless `arg1`/`arg2` parameters. The wanted outcome is descriptive names that make each ad's wiring and the event's payload clear, with no change in behaviour.

In Start, the code builds an `HZIncentivizedAd.AdDisplayListener` named `listeners`, which pays out only on "incentivized_result_complete". It also builds an empty `HZInterstitialAd.AdDisplayListener` named `listener`. Then it passes each one to its `SetDisplayListener`. The two delegate types differ, so the compiler would probably reject a swap. Still, a reader has to check the types to be sure the reward logic goes to the incentivized ad. I will name them `incentivizedListener` and `interstitialListener` and update both `SetDisplayListener` calls. The local variables could be dropped in favour of inline lambdas. I would rather keep the named locals, because they document which delegate belongs to which ad.

`OnSessionFinished` subscribes to `ArrowManager.SessionFinishEvent` with two unnamed ints. I will call them `score` and `hitBonus`. That is probably what the event carries, but I should confirm it at the place where `ArrowManager` raises the event. The parameters are unused here, and a rename keeps the signature compatible with the event. The same cleanup is going into `UIManager` (`screenshotCount`, `hitPower`). Since nothing observable changes, the real check is a clean compile and an incentivized ad that still rewards on completion.